The JobSafetyAnalysis navigation methods take their navigation payload as a plain `object value`. That covers add crew, cancel and edit JSA, the create-job wizard, JSA comments, the map risk assessment view, and the acknowledge, complete-task and create-from-library dialogs. Because of this, callers can pass anything, and a wrong or missing payload only shows up at runtime in the target view. These methods should require the JSA-specific navigation parameter type so that the compiler catches mistakes. This brings the JSA navigation API in line with the other navigation interfaces that are getting typed parameters.

Right now every one of these JobSafetyAnalysis navigator methods has the shape `(INavigationContext navigationContext, object value)`. Each one just forwards to `Navigate(nameof(Method), navigationContext, value)`. The method name becomes the navigation key, and the payload passes through untyped. Nothing at the call site says what the receiving view expects, so a caller could pass a bare id, a model, or null, and nothing complains until the destination tries to read it.

The need is type safety and discoverability. The receiving JSA views all consume the same kind of payload, and that payload is a `JSANavigationParameter` in the `EvraTo.Framework.Common.ModuleNavigation.JobSafetyAnalysis` namespace. The plan is to change the second parameter of each affected method to that type and rename it from `value` to `parameter`. The body stays a one-line forward to `Navigate` with the same `nameof` key, so routing does not change. Only the compile-time contract does. The same conversion is happening in the Common navigator, where question and user-defined-list methods take `InspectionMaintainerNavigationParameter` and `NavigateAdjustInventoryStock` takes `AdjustInventoryStockParameter`. Keeping JSA consistent with that matters.

One alternative the code itself suggests is to leave `object` in place and add typed overloads next to it. That would keep two entry points per view, and the untyped one would stay the easy path, so the problem would not really go away. Another is to make `Navigate` generic. That changes the shared base and every module at once, which is a much larger move than typing the public surface. I'll just replace the parameter type. The interface and the implementation change in lockstep, and the interface's XML summaries stay as they are.

Not every method in this class changes. Some entries, such as the file-attachments and simultaneous-jobs ones, sit between the changed methods and are not part of this set. I'll leave them alone, probably because their payloads are something else or are handled separately. I also need to be careful about null: typing the parameter does not stop a caller from passing null. If any existing caller passes null on purpose, for example the create-job wizard without a preselected JSA, that keeps compiling. Whether the receiving view tolerates it still needs a look.

The larger follow-on work is at the call sites. Every caller that passed some arbitrary object now has to build a `JSANavigationParameter`. The receiving view models that cast or pattern-match the incoming navigation value also need checking, so they read the new type rather than whatever they used to get. If the navigation code is produced from a shared definition, that definition needs the same types so the files don't drift apart. Any mocks or test doubles implementing the interface have to pick up the new signatures.

A test should pin down that each changed method still forwards under its own name as the navigation key and passes the exact parameter instance through unchanged. For example, use a recording subclass or a mocked `Navigate` target and assert on the name and on reference equality of the payload. A compile-level check that the interface and implementation agree comes for free. On the receiving side, a test per view that navigating with a populated `JSANavigationParameter` initializes the view correctly would catch any consumer still expecting the old payload shape.